The spell-button test that checks the brute's rage and the shaman's heal repeats the same lookup chain twice. It fetches the current defense setup once for each defender it assigns. It also digs from the app through the room UI to the spell icon separately for Room_0 and Room_1, using long one-off expressions. That makes the test hard to read. Any change to the room or spell-button hierarchy has to be fixed in two places. I want the test to read plainly, with each lookup written once, while it keeps asserting exactly the same behaviour as today.

Right now the test calls ManagerCollection.Get<DefenseSetupManager>().GetCurrentDefenseSetup() twice, once to assign the brute to slot (0, 0) and once for the shaman at (0, 1). It also builds two near-identical chains. Each one runs System.Array.Find over app.GetComponentsInChildren<RoomUI>(true) by room name, gets the RoomUIPurchasedState child, and then finds "m_spellButton/m_spellIconContainer" under its DefenderUI. The first chain stores the room and then the icon. The second stores a `healer` variable that is only used to reach the icon for a Tap. The duplication is the only problem. The behaviour is fine.

I'll fetch the setup once into a local and reuse it for both AssignCharacter calls. This assumes the current defense setup is the same object on both calls. The first RunFor and the audit start happen between them, so that probably holds, but I want to confirm that starting the audit doesn't swap the current setup. For the icon lookup I'll write a local System.Func<string, GameObject> that takes a room name and returns the icon GameObject. A private helper method would need `app` passed in or kept as a field. A lambda inside the test captures `app` naturally and keeps the logic next to its only user.

The lookup still runs each time the lambda is called, not once up front. Room_1's UI is queried after the shaman is assigned and RunFor(0.5f) has run, but now also after the shaman is damaged, which is later than the old `healer` lookup. Nothing outside this test needs to change. The test should still pin down the same things: the brute's icon is active and a tap fires SpecialAttack, and tapping the shaman's icon after heavy damage leaves its health between 6 and MaxHealth - 1.